The FormService partial class refers to its collaborators through short, opaque field names such as rao, ran, raq, rap, rar, rau and rba. Reading any of its methods means remembering which of these is the database access layer, which is the form catalog, which is the Pascal runtime, and so on. That slows down review and makes mistakes easy when code is moved between the class's partial files. Every dependency field should have a name that says what it is, in every partial file of the class, with no change to runtime behaviour.

FormService is split across several partial files, and all of them reach the same injected dependencies through terse names. In this file, rao serves status lookups, QueryAsync, RequireFormScopeAsync and the shared SourceContinuationCancellation token. ran resolves forms, form configs and scripts and feeds LegacyFormLayoutCatalog. raq creates the Pascal runtime through InvoiceFormPascalHost.CreateRuntime. rap is handed to PluginInstallations. rau supplies the selected program id. rba runs the owned reference-data import. In the sibling files, rar provides license status. None of these names says any of that, so every method forces a reader to look up the field declarations. That lookup is the whole problem; the logic itself is fine.

I'll give each field a name that matches its role: _database for rao, _catalog for ran, _pascal for raq, _configuration for rap, _licenses for rar, _programs for rau, and _currencyImport for rba, which probably fits what that runner imports. The underscore prefix matches the fields the class already uses, _sessions and _openingDialogs, so the result reads as one style. I could wrap the old fields in descriptive properties or local aliases instead. That would leave two names for each dependency and keep the opaque ones alive in the constructor and in the partial files I don't touch. A plain rename is cleaner and needs no new members.

The rename has to keep every nullability marker exactly as it is. rau is read with a null-conditional, so it becomes _programs?.SelectedId. rba is dereferenced with the null-forgiving operator, so it becomes _currencyImport!.RunOwnedAsync. In another partial file, the button branch checks "rar is not null", so that must become "_licenses is not null". Dropping or adding any of these would silently change behaviour or warnings. Nested types also reach these fields through an outer reference, such as outer.service.ran and outer.service.raq in the child-menu freshness check, and those paths need renaming too. The compiler will catch any I miss, but only if nothing reaches these fields by string. I still need to check for reflection, serialization or test code that names the private fields.

The change has to cover the constructor that assigns the fields and the field declarations themselves. It also has to cover every partial file of FormService. Besides this file, that includes the child-menu action handling, the invoice draft save path and the nested freshness checker, and probably others I haven't opened yet. Calls that pass dependencies on must keep their argument order. Examples are RollbackInvoiceDraftAsync(_configuration, …) and new LegacyFormLayoutService(new LegacyFormLayoutCatalog(_catalog), _database, _licenses). Comments that mention the fields, if any, should be updated to match.

Nothing observable should change. The same status objects, tokens and catalog lookups flow through the same calls. The cancellation sources are still linked from the same four or three tokens, and ReferenceSourceCurrent still compares configs serialized with SaveOptions.DisableFormatting. PrepareRecordPlugins still returns an empty list when the product is not positive or the script root is blank.

For verification, the main guarantee is a clean build with no new nullable warnings, since that proves every reference was found. The existing tests around PrepareRecordPlugins, the record XML export, related-form loading and reference import should pass unchanged. A quick search for the old identifiers across the project should come back empty, so that no stray use survives in a file the compiler would not flag.